Focus handoff from the side bar into pages misbehaves. When a page or system page takes focus, it is told whether focus came from the side bar by checking a focus type that the rest of the focus handling no longer uses. The check should match the side bar state that the rest of the app checks, so entering pages from the side bar behaves correctly.

In this file, two places call page.SetFocus with CurrentState.IsFocused(FocusType.Menu) as the first argument. One is the path that focuses a given tile and passes true as the last argument. The other is the path guarded by page != null and isShown that passes focusLayer and false. Elsewhere the focus logic is moving to FocusType.SideBar. The side bar item check and the XF86Back handler use it, and so does the code that decides between "switch to sidebar" and "switch to system page". If those paths set or test SideBar, the Menu check here probably no longer reports the side bar state. Pages would then be told focus did not come from the side bar even when it did.

The fix is to check FocusType.SideBar in both SetFocus calls. I'm not adding a Menu-or-SideBar check, because that would keep two names for the same state. The null-conditional fallback to false and the isShown guard stay as they are. I still need to search for other FocusType.Menu uses and confirm whether Menu is set anywhere now. A test should put the state on the side bar and assert that SetFocus receives true for that flag, and false when a page or system page holds focus.